The Neighborhood Explorer misbehaves in three ways. Its tab caption ignores the text that was assigned to it and always shows the default resource string. Removing a layer can fail when the layer cache is modified while it is being walked. Deleting a group layer clears only the first member layer from the cache. All three should behave correctly.

The tab text getter returns LocalResources.NeighborhoodResources.NeighborhoodExplorer every time, so any value stored through the setter is lost when the caption is read. I am returning the backing field _tabText instead. I still need to confirm that the field is initialized to the resource string so the default caption stays the same.

In the per-URI removal, the code loops directly over _cacheLayers. If the loop body or anything it calls removes or adds entries in that dictionary, the enumeration throws. I could gather the keys first and remove them afterwards, and keysToDeleteFromCache hints at that. But snapshotting with ToList() covers every mutation inside the loop without reworking its logic, so I am taking that route.

In the group-layer branch, only mapGr[item][0] contributes a URI to uriDelete, so the other members of the group stay cached. I am looping over every layer in mapGr[item] and adding each cached layer's URI. This assumes every member has a _cacheLayers entry. If one is missing, the indexer throws, so that assumption needs a check.

Tests should cover three things. A set caption must round-trip. Removing a layer while the cache holds several entries must not throw. Deleting a group with multiple layers must empty the cache of all of them.